One test still builds its message actions and its main form by hand, numbering item handles itself through the builder's NextItem counter. The test should use the builder's usual helpers like the other tests, so the builder no longer needs to expose its item counter.

Right now this test loops over SAM_AppStartup and SAM_AppExit. For each message it creates a Function by hand, sets hItem to 200 plus b.NextItem, marks it IsMessage, names it, and attaches a CodeBlock. It then builds frmMain as a Form with hItem 100 and Datatype.Form, and adds AutoCreate. The builder already has a Message helper and a Window helper, and another test uses Window for dlgAsk. That makes this hand-built code duplicated. It is also the only reason NextItem is public. I am routing both through b.Message and b.Window and dropping the NextItem getter from the builder.

The loop keeps the last code block so the trailing Return "3" still lands in SAM_AppExit. I need to check that Message assigns handles that do not collide and gives back the CodeBlock the Line calls expect. The hard-coded hItem 100 and 200-based values go away. Probably nothing in this test depends on those exact handles. The test still has to compile with zero errors.